Several test classes each carry a private copy of the same helpers. One finds a named control of a given type inside a dialog. The other answers Mono's open/save file dialog with a path. The copies are identical in the tags tests and the misc tests, and the file-dialog helper appears in two more test files. Any fix to one copy has to be repeated by hand in the others. The tests should share one definition of each helper.

Right now the tag tests and the misc tests each declare a static `Find<T>(Control parent, string name)`. It walks `MainWindow.Controls(parent)`, filters by type and returns the first control with the given `Name`. Two other test classes each carry their own `ChooseFile(path)`. That helper looks for a drop-down `ComboBox` and an Open/Save button in the dialog, closes the form if either is missing, and otherwise types the path and clicks the button. The copies have no reason to differ. Since they already lean on `MainWindow.Controls`, the natural shared home is `MainWindow` itself, next to `Controls` and `Get<T>`.

I'll make `Find<T>` and `ChooseFile` public statics on `MainWindow`. In this class I'll drop the private copy and call `MainWindow.Find<T>` from `Click` and from the lambdas that fill `txtApart`. A base test class would also work, but these classes don't share an ancestor, and `MainWindow` is the helper they all already use. While merging `ChooseFile` I'll tighten its combo filter to the exact `ComboBox` type, so a derived combo in Mono's dialog can't be picked by mistake.

Nothing about the tags tests should change in behaviour. `Find` keeps using `First`, so a missing control still throws inside the dialog step, as it does now. A full run of the existing tag, misc and file-import/export tests is the check. The apartment write, the empty-apartment message sequence, and the exports that go through `MainWindow.ChooseFile` should all still pass unchanged.